Importing exported protocol data fails with a null reference when the XML has no element for a declaration list or an entry list field. The importer should treat a missing list element as an empty list, and should still report it only when the field is required, the same way it handles other sub-elements.

Today the declaration and entry list branches call xml.Element(fieldAttr.ElementName).Elements() directly. When the named child element is absent, Element returns null and the loop throws a NullReferenceException instead of giving a meaningful outcome. The file probably already has a LoadSubelement helper that takes the parent, the element name and isInternalRequiredField. I expect it returns null for a missing optional element and reports a missing required one in its own way, though I still need to check exactly what it does. Routing both loops through that helper keeps the required and optional rule consistent with the other fields.

When the helper returns null, I put an empty XElement with the same name in its place. The loop then runs zero times and the list comes out empty without any extra branching. An explicit null check around each loop would also work, but it duplicates structure in two places. Tests should cover three cases: an optional list element that is missing yields an empty list, a required one that is missing follows the helper's reporting behaviour, and a list that is present still parses its declarations and entries, including those with ATTR_APARTICLE.